The multi-option clickable countdown notification has no way to be built with its content and actions. Callers cannot give it a title, an option label, an optional close label, a countdown, or the actions for each button. They want to create one in a single step, with either button dismissing the notification after running its action.

The class already has a private `_countDown` field and read-only properties like `Title`, `OptionText` and `CloseText`. Those getter-only properties can only be set in a constructor, and no constructor fills them. What it needs is a constructor that takes the title, the option text, plain `Action`s for the option and close paths, the usual services (`ITaskFactory`, `IDispatcherProvider`, `INotificationService`), a `NotificationLevel`, and optional countdown, close text, persist and close-on-settings-open values. It passes the services, the title, the `NotificationLevel`, and the persist and close-on-settings-open values on to the `NotificationItem` base. I accept plain `Action`s rather than commands so callers stay free of UI types. Each one gets wrapped in a `DelegateCommand` that runs the caller's action and then calls `RemoveItem()`, so clicking either button always dismisses the item. I need `using System` for `Action`.

Edge cases: `closeText` and `countDown` may be null. I will probably need to check how the view handles a missing close label. Tests should pin down three things. Executing `OptionCommand` or `CloseCommand` invokes the matching action and removes the item. The properties hold the values passed in. The countdown is null when it is omitted.